The grid CSV export on the GST report forms names its output file after the form's Name property. That name can differ from the report's class or be empty, which gives misleading or blank-named files in the CSV folder. Each report's CSV should be named reliably after the report form's class.

Today BtnCsv_Click builds the path as StartupPath plus "/CSV/" plus Me.Name plus ".csv". Me.Name is the form's runtime Name property, not its class. It is probably usually the same as the class, but nothing forces that: the designer or the calling code can set it to something else, or leave it empty when a form is built in code. Then the export writes a file called ".csv", or one that does not match the report, and two different reports could write to the same file. Me.GetType().Name always gives the class name, such as GSTR1B2B or HSNInward, so I'll use it and change the comment from "form name" to "form class".

The same handler is copied into thirteen report forms, so every copy needs the same edit. The folder creation, the columns written and the overwrite-on-export behaviour stay as they are. A test should open a form whose Name differs from its class, or is blank, and check that the file lands at CSV/<ClassName>.csv.